The blessing and curio choice screens handle their confirm and reset buttons inside one screen-level UI manager. That manager owns the button references and the reset-count label. The card group is already its own self-contained part, and the two buttons should work the same way: each button wires itself to the choose manager's events, so the screen no longer needs a dedicated manager. The reward tests build these screens by hand, so they must follow the new arrangement. Otherwise the blessing and curio choice flows lose test coverage.

Today `AddChoiceScreen` takes a `TUI` type parameter for `ChooseBlsUIManager` or `ChooseCurioUIManager`. It adds that component through `AddScreen<TUI>`. It then uses `Engine.SetField` to push the Confirm button, the Reset button and the ResetCount text into that component's `confirmButton`, `resetButton` and `resetCountText` fields. Once confirm and reset become their own controllers, the screen-level manager no longer holds those references, so this setup fails. The controllers subscribe to `ChooseBls_ConfirmUIChangedEvent`, `ChooseCurio_ResetUIChangedEvent` and their siblings, and raise the matching `Call…Requested` events. The screen-level managers are probably slimmed down or removed, so the helper should stop depending on them at all.

My plan is to drop `TUI` and make the screen a plain `GameObject` through the non-generic `AddScreen` overload. I still need to check that this overload registers the screen the same way the generic one did. I'll add type parameters `TConfirm : GenericConfirmController` and `TReset : GenericResetController`, and attach each controller to its own button's GameObject, the way a prefab would. The controllers expose `confirmButton`, `resetButton` and `resetButtonText` as assignable members, so I can set them directly rather than by reflection. I could have kept `Engine.SetField` for symmetry with the old code, but direct assignment gets compiler checking and breaks loudly if a field is renamed. The ResetCount label stays a child of the Reset button, now feeding `resetButtonText`. The card group setup through `Part<TGroup>` keeps the same shape, taking the screen `GameObject` directly instead of through the component's `gameObject`.

One edge case worries me. `AddComponent` runs `Awake` right away, before I assign the button fields. If `GenericConfirmController` or `GenericResetController` hooks `onClick` or calls `InitializeUIEvents` in `Awake` using the button reference, that reference is still null at that point. I need to check whether the base classes defer button wiring to `Start` or `OnEnable`. If they don't, the helper must create the controllers in a way that lets the fields be set first. Event subscription in `Awake` is fine either way, and `OnDestroy` unsubscribes, so leftover handlers between tests shouldn't pile up as long as objects are torn down.

Both call sites need the new type arguments: `BlessingCardGroupController`/`BlessingCard` with the blessing controllers, and `CurioCardGroupController`/`CurioCard` with the curio ones. The tests should confirm that clicking a card and then Confirm still completes the choice through the request events. They should also check that the one limited reset works, and that the reset-count label updates via the ResetUIChanged event and blocks further resets once the limit is spent. The test bodies should keep passing unchanged, which shows the production flow is intact.